The code that decides whether a new session can start, and the code that works out the minimum delay, use names that say the wrong thing. The variable for the item in the player's hand is called `busy`, even though it holds that item whether or not it is busy. The value the delay is divided by is called `baseDelay`, but it is the tool's attack speed, not a delay. A redundant cast also sits on the call that clears the use item. Please make these read correctly without changing any behaviour, so later edits to this timing and blocking logic are less error-prone.

Right now the start check reads `player.UseItem` into a local named `busy`. It then tests that local three ways: whether it is in use or is a `Weapon` whose `CanAttack` flag is false, whether it is a `FishingRod` while `FishingFlow` bindings are missing or the flow is active, and, when the held item's ID is 0, whether it is null. Only the first test is about being busy. The null test in particular reads oddly as "busy == null". I am renaming the local to `inHand`, which fits all three uses. That is a local rename only, so each condition stays the same.

In `MinimumDelay`, the value from `_tool.AttackSpeed()` is checked for being non-positive, NaN or infinite. It is then used as the divisor for both `ActionDelay` and `AttackLockout`. Calling it `baseDelay` suggests it is itself a delay that the others scale from, which gets the arithmetic backwards: a bigger value makes both intervals shorter. I am naming it `attackSpeed` after its source. The validation, the exception message and the later NaN/infinity checks on `attemptInterval` and `animationLockout` stay as they are.

The reset path calls `_player.onSetUseItem((ushort)0)`. I want to drop the cast, because a constant 0 converts to `ushort` on its own. There is one risk. If the delegate's parameter is really `ushort`, this is a no-op. If it is `object` or something generic, the argument would become a boxed `int`, and any handler that unboxes it as `ushort` would fail. So before I drop the cast I need to check the delegate's declared type, and keep the cast unless it is `ushort`. Nothing else should need to change. Existing tests for the start check (weapon lockout, active fishing flow, empty-hand slot agreement) and for `MinimumDelay` should pass unchanged, including the exception on a zero or NaN speed.